The result of the remote-reachability probe is stored under a different name in every page: `val`, `wifi`, `wifiReachable`, `addressCloud`, `ns` and `IsRemoteReachable`. Some of these are misleading. "wifi" suggests a Wi-Fi check, when the value really says whether the token host answered. The pages should use one clear, consistent name so the connectivity gate reads the same everywhere and is easier to maintain.

In this page, two handlers await `CrossConnectivity.Current.IsRemoteReachable(GlobalValues.BaseTokenUrl, 80, 5000)` and store the result in `val`. They then go on only if `CrossConnectivity.Current.IsConnected` is true and `val != false`. The name `val` says nothing about what the flag means. Across the project the same probe result is called `wifi`, `wifiReachable`, `addressCloud`, `ns` or `IsRemoteReachable`. The last of these also repeats the method name in PascalCase. None of these pages checks Wi-Fi specifically, so the Wi-Fi names mislead.

I'm renaming each of these locals to `isReachable` in every page that runs this check. I'm not pulling the check into a shared helper, because for now I only want readability with zero behaviour change. The conditions stay exactly as they are: `!= false` here, `== true` in one page and a plain truthiness test in others. The arguments stay the same too, and the two calls that use the default port and timeout keep them. A build plus a quick manual run with the network off and on is enough to confirm that the gating is unchanged.